The end-of-game result screen (score, goals, meta rewards, pause, sounds) needs in-game code to reach the current biome, the biome service, the seal service and the time-scale service. Today the game-scoped shortcut class has no accessors for these. They should be reachable the same short way the other game services already are.

This class is a thin set of static shortcuts. GameController and GameServices are exposed directly. Each game service (buildings, blackboard, HUD, mode, reputation, state, stats, storage prefs, villagers) is a one-line property forwarding to Serviceable. The new result popup and its slots will probably need to know which biome is being played, query the biome and seal services, and pause through the time-scale service; the test for the result screen checks Serviceable.TimeScaleService.IsPaused(). None of these has a shortcut here yet. That would push views to call Serviceable directly, breaking the pattern the rest of the code follows.

I'll add forwarding properties in the same style. BiomeModel lives in Rendania.WorldMap, so that using is needed. I'll keep the service properties in alphabetical order and place Biome next to it, above them. These are pure pass-throughs, so behaviour only depends on Serviceable exposing matching members, which still needs a look. The result-screen test exercising the pause and score panels covers them indirectly.